The add-in serves one pipe client at a time. When a client leaves and another comes soon after, the pipe name is not always served, so the newcomer can fail to connect or time out. A client that arrives while another is still connected should simply wait its turn and then be served. This matters because the web client reconnects and the tests open one client after another. Shutdown must still free the pipe name.

Today Serve loops: it creates a single NamedPipeServerStream with a maximum of one instance, waits for a connection, serves that client, disposes the stream, and only then builds a new instance. While a client is connected there is no listening instance, and after it leaves there is a short window before the next one exists. A client arriving in either period is not reliably served. I want the name served throughout, so I raise the instance limit to 2 and create the next instance right after WaitForConnection returns, before serving the current client. The following loop iteration then takes that waiting instance instead of creating a fresh one. Creating the spare only after a connection, and not up front, keeps at most one idle instance and a single serving thread, so clients are still handled one at a time, in order.

Construction moves into a small Listen helper so both paths build the same stream. Dispose has to close the spare as well as _stream, or the name stays open after shutdown. If Dispose runs while a client is being served, the spare is already disposed when the loop picks it up, and the _disposed check then returns. A Dispose that lands between connection and the spare's creation probably needs a look. The tests should pin down that a second client connects and is sent state after the first leaves, and that after closing the host a connect attempt times out.